The command that scans the paths given in a list file currently has no run behaviour wired to the service. Invoking it should ask the service for a custom scan of the paths read from that list file, on behalf of the calling user, and report the outcome.

This command class already holds `_listFile` and `_userSid` and has its constructor region, but it never overrides `Run` or `HandleCommandResponse`. So nothing reaches the service over the pipe. Sibling commands are getting the same pair of overrides: `Run` calls `SendAndWait(NewContext(...))`, in most of them with a payload serialized with Newtonsoft, and `HandleCommandResponse` either interprets a specific extended result or falls back to `HandleOutcome`.

For the payload I reuse the existing `ScanCommand` contract instead of an anonymous object. I set `Type` to `ScanSettings.ScanType.CustomScan`, set `ScanPathFromListFile` to true, and put the list file path in `ScanPath`. That way the service reads the paths itself. I pass `_userSid` to `NewContext` so the scan runs for the calling user. No scan-specific result needs special parsing, so the handler only defers to `HandleOutcome`. The new usings are needed: BribeTro, EACmd.DataContract, and the `CommandContextWithResults` alias. A test should pin the serialized JSON: custom scan type, the list-file flag set, and the path and SID passed through.